The test for reading text as a number is a three-row theory whose name does not say what matters most: empty and non-numeric text must read as zero. Fold the cases into one clearly named check that still covers a normal decimal.

Today GetNumberReadsTextAsNumber is a theory over "12.5", "" and "abc", each row calling DataAccess.Common.getNumber and comparing against a double. The behaviour worth guarding is the fallback: blank or bad input gives 0 rather than throwing. I want a single fact named for that, GetNumberReadsEmptyAndBadTextAsZero, that maps all three inputs through getNumber with Select and compares the resulting sequence to 12.5, 0, 0. This keeps the normal case as a control, so a getNumber that always returns 0 still fails. Passing the method group to Select works because the test already calls it statically with one string, and the file needs System.Linq.

Assert.Equal on two sequences compares them element by element and prints both on failure, so reporting stays readable. The literal zeros in the expected array become doubles, so types match. Parsing "12.5" depends on the current culture. The en-GB setup is also being dropped from the engine tests' constructor, so where culture is fixed for the run still needs a look.